In the headset's photo album preview, the Last and Next buttons scroll the strip to another photo, but the preview does not treat that photo as the current one. The slide you land on is not selected the way it is after a swipe, and the preview's name and info still describe the photo you left. On the headset, the button is often the only easy way to browse, so the caption ends up naming the wrong photo. Stepping with Last or Next should select the new slide and update the preview info, just as swiping does.

Today VRLast raises CurrentIndex by one and VRNext lowers it by one. Each clamps the index to the range of posList and then tweens scrollRect.horizontalNormalizedPosition to posList[CurrentIndex]. That is all they do. Their comment says plainly that neither touches item selection. So the PreviewGame on the old slide stays selected, the new one is never selected, and ChangPreviceInfo never runs. The Preview/Name text therefore keeps the first photo's name. A swipe selects the slide it settles on, and the buttons should behave the same way.

The fix belongs in those two methods, not in some hook on the tween's end. Inside the methods I already know CurrentIndex and have the items through previewGameContent.GetItem. Before moving, I call SetSelected(false) on the PreviewGame at the current index. After the clamp, I call SetSelected(true) on the one at the new index and pass its Record_photoFileCache to ChangPreviceInfo. The old comment about selection has to be rewritten to match. One edge case is pressing a button at either end. The clamp then leaves the index where it was, so the same slide is unselected and selected again and its info is refreshed. That is harmless.

The headset test should prove that stepping really changes the name. It should open a photo from My Album (p3) and look at Preview/Name. Then it should click Preview/Last, wait a few frames, and look at the name again. The two names must differ, so the test counts two distinct values. Next it returns and goes on to the existing picker flow from the friend share of p4, so this joins the H12 case as H11_H12. One risk: p3 must not be the last slot, or the clamp would keep the same name and the test would fail. That depends on the album fixture and probably still needs a look.